On the virtual logger, the rotary encoder's chain (a Butterworth low-pass at the wizard's 50 Hz cutoff, then the differentiator, computed every 10 ms) does not behave. The filter should follow a steady ramp and the velocity should read its slope. Today neither holds, so emulated encoder readings cannot be trusted.

The factory builds ButterworthLowpass as a plain LowPassFilterQuantity that takes the wizard's 50 Hz cutoff as it is. At one computation per 10 ms, 50 Hz sits at half the rate, where the filter's recursion stops being stable. There is a second fault in the differentiator. It averages the time step over three intervals of xHistory but divides by 4, so dx comes out too small and the velocity probably reads above the slope. I will fix the divisor to 3. For the cutoff, I will not touch LowPassFilterQuantity itself, because other users of that filter may rely on it. Instead a Butterworth-specific subclass will cap dependency 1 at 400 / period, which is 0.4 of the rate and so 40 Hz at 10 ms. The factory must then create this subclass. Doing the cap when the dependency is set covers every caller, not only the wizard. The subclass casts TimeQ to HWTimeQuantity to read period, so it assumes that type as the time source.

The test drives an HWTimeQuantity forward 10 ms per step for 6000 steps, invalidating all three quantities each time. It checks that the filter stays within 1 of time on every step. It checks that the velocity equals 1 to two decimals from step 5 on, leaving the differentiator's history time to fill.